When an integration type's mode is reloaded for a company, the replacement entry loses every reference the old one had, and the types that pointed to the old entry never see the new one. After the reload, the reloaded type should keep its dependency links in both directions.

Today ReloadIntegrationModeInternal removes the old IntegrationType from mappedTypes. It reads the new mode through m_integrationModeReader.ReadFor and builds a fresh instance from Name, the new mode, Parser and IsSecured, then adds that instance back. It copies nothing about references, so the new entry has no outgoing references. The parents that referenced the old entry keep pointing only at the stale instance. Anything that walks the reference graph after a reload probably sees a broken chain.

I rebuild the links instead of mutating the old instance in place, because the method is clearly built around replacement. The new instance gets the old one's References through AddReferences. Each entry in it.Parents gets the new instance added as a reference. I take snapshots with ToArray in case AddReferences updates Parents while I iterate. The old instance stays in its parents' lists, and the summary comment needs to say so. A test should reload one type and then check that the new entry carries the same references and that every former parent now lists the new entry.